Opening the matchmaker (HongNiang) panel or the mail window by their UI ids does nothing, or brings up the wrong thing. Today both ids point at placeholder values. They should open the real matchmaker panel and the real mail window, so that marriage and mail flows work.

In UIInfo, HongNiangPanel is 2354 and MailUI is 2140. Those numbers sit in the same running block as their neighbours (HomePanel 2353, HuanMoUI 2104, MaiDianStarSoulSetUp 2139, MainDedicatePanel 2142). That makes them look like filler ids, not ids bound to real windows. Real entries in the same class use much smaller numbers, such as MainCityScene at 28 and MarryAnniversary at 406. So a request to open either panel probably finds no matching window definition. I am changing the constants to the real ids: 397 for the matchmaker (MarryHongNiang) and 97 for the mail window (MailSystemUI). I am putting the window name in a comment next to each, because the constant names do not match the window names.

Changing the constant is better than adding new constants or rewiring callers, because every caller that already uses UIInfo.HongNiangPanel or UIInfo.MailUI picks up the fix at once. I still need to check that 97 and 397 are not already used by another constant in UIInfo. I also need to check that the window registry really maps those ids to MailSystemUI and MarryHongNiang, and that nothing hard-codes 2354 or 2140. A test should open both ids and confirm the expected window type comes up.